The control-check form's "from number" and "to number" boxes (txtNumAz, txtNumTa) still set their DataType through the old TextType names. These boxes need the current names so the form builds again and still takes only numbers.

Right now txtNumAz and txtNumTa set DataType to GeneralFRM.FennotroControl.TextType.Integer. The same edit is going into many other designer files. Integer becomes Number there too. String and AllType become Text. So the FennotroControl TextType enum is probably being reorganised, and every form that names the old members has to move with it. I am using Number here because these two fields hold range bounds, like the count and code fields elsewhere. Text is the choice for fields that used String or AllType. I leave HistoryString "Num1Form", HistoryType Form and InsertVirgol false as they are.

One edge case still needs a look. Number may accept a decimal point or sign that Integer rejected. If it does, a fractional bound could reach whatever code parses these boxes, and that code may expect whole numbers. A test should open this form and check that both boxes build. It should also check that they accept digits and reject letters. Last, it should confirm the range filter still gets the same values it did before.